In the motor report's comparison drawing, the two flags that record whether each text value parsed as a number are named isInt1 and isInt2. They are filled by double.TryParse and accept decimals, so the names are misleading. Rename them so readers are not led to think only integers count. The report's output should stay exactly as it is. This is part of a wider cleanup of unclear local names.

The block extracts the first run of digits, with an optional fractional part, from textValue1 and textValue2. It parses each one with double.TryParse under the invariant culture and keeps the success results in isInt1 and isInt2. The pen, brush and symbol start out green with a greater-or-equal image. They turn red only when both parses succeed and value1 is less than value2. The names say "int", but decimals such as 3.5 are accepted, so anyone changing the comparison could wrongly assume fractional values fail. The comment above also says "check the string is number or not", which fits isNumber1 and isNumber2 better.

I'm only renaming the locals. The condition keeps the same mix of a non-short-circuit & between the two flags and && before the comparison. Both flags are already computed, so & here causes no side effect and I leave it alone. The regex, parse style and colours stay the same. The names are local to this method, so no other code needs to change. Because behaviour is unchanged, existing tests of this drawing should pass without edits. A useful check is that a decimal pair where value1 is less than value2 still draws red, and unparsable text still draws green.